The test for "closing the launcher disposes its notify form, shown or not" checks the two cases backwards. It closes the shared fixture launcher early and then builds a second launcher just to show the form. The shown-form case, which is the one that matters, should run on the fixture launcher through the usual click helper. The throwaway instance should cover only the trivial unshown case.

Right now the test grabs `notifyForm` from the fixture `launcher`, closes it, and asserts disposal. After that it creates a second `Chapter2`, digs out `linkNotifyForm` by reflection, and raises `OnLinkClicked` by hand with a `LinkLabelLinkClickedEventArgs` to get a visible notify form. Finally it checks that the form and its `notifyIcon` are disposed on close. That puts the fixture in a closed state before most of the test runs. It also copies the click plumbing that the `Click("linkNotifyForm")` helper probably already does against `launcher`.

I'll swap the cases around. The unshown case goes inside the `using` block on `other`: show it, grab its `notifyForm`, close it, and assert `IsDisposed`. Then, on the fixture, I call `Click("linkNotifyForm")`, take the shown form, hook `Disposed` on its `NotifyIcon`, assert `Visible`, and close `launcher`. The test should pin down that closing disposes both the form and the tray icon, so no icon is left behind. It also needs to show that an unshown form is disposed too. The fixture's own teardown probably still has to cope with `launcher` already being closed, and that needs a look.